On the payment account configuration page, the account name and description go into the JSON data raw. Text with a double quote, backslash, line break or HTML markup breaks that JSON or the page. The page should accept any such text in both the edit and add cases.

In both branches the code builds sJsonData by concatenating a string array. PayInfoID, PayName and Description are placed between literal quotes. In the edit branch the values come from PayName and Description, and in the add branch from thePayInfo. Nothing escapes them, so a quote ends the JSON string early, a backslash or newline makes it invalid, and markup reaches the page as is. The project already has Public.HtmlJsonEncode, so I wrap all four user-text values with it. That keeps the encoding the same as elsewhere instead of swapping this array for a serializer, which would mean reworking the fixed TableID pieces.

I leave PayInfoID alone, since it is probably a generated identifier. I still need to check that HtmlJsonEncode copes with a null Description, because string.Concat accepted nulls before. A test should save and reload names and descriptions with quotes, backslashes, angle brackets and line breaks in both branches, and check that the JSON parses and shows the text unchanged.